The progress tests walk through unlocking and upgrading gear and claiming trophy rewards, but they never check anything about skill rarity. A rarity regression could slip through unnoticed: a wrong rarity label or colour in the gear description, a wrong unlock price, the wrong rarity on the card in the upgrade popup, or trophies that fail to hand out cards for a galactic skill. I want these flows to assert what the player actually sees and receives for rare, epic and galactic skills, so that rarity-driven presentation and rewards stay correct.

The gear flow today adds 900 coins, opens the gear panel, selects MINEFIELD and presses unlock, equip and upgrade without looking at any text. The trophy tests add trophies with "tropall 1000", open the trophy room and open the reward. The second one checks only that PassiveHealthRegeneration gets unlocked and that TrophyCardsPanel becomes active. None of this says which rarity a skill has or what it costs.

For the gear flow, the right moment to check is after selecting MINEFIELD and before unlocking it, while the locked card's panel is up. I'll read the SkillsDescriptionHandler on GearDescription for the header, description and stats text. The stats line should read "Rarity: <color=#3380FFFF>RARE</color>", with the colour tag exactly as it is rendered. I'll read the CurrencyDisplay on GearUnlockCost and expect "300" with the "Coins" sprite. Later, once the upgrade popup opens after GearUpgradeButton, I'll check the RarityText of the SkillCardHandler in SkillUpgradePopup's CardHolder. I expect "EPIC" there. That depends on which gear the earlier steps in that test have selected, so I need to confirm the expectation against those steps rather than assume it follows from MINEFIELD.

The trophy tests need more care. Trophy cards are probably dealt only for unlocked skills, so a fresh profile has no galactic skill for them to land on. I'll give 2000 coins, open the skills panel, select PASSIVE_MELEE_DAMAGE_RETURN and unlock it before running "tropall". That way a galactic skill is eligible. After opening the reward, I'll assert that getTokenCount("PASSIVE_MELEE_DAMAGE_RETURN") is above zero. I'm deliberately not pinning an exact count, since the number dealt is probably randomised. I'll add the same setup to the signature-check trophy test so both walk the same path, and that test still only has to raise no unexpected exceptions.

Related coverage goes elsewhere. A shop test should unlock one rare, one epic and one galactic skill and check that each shop card's price matches its rarity's cost. It should also confirm that chests eventually deal all four rarities. The live-event info panel needs a test that it lists its chest's card odds, such as "COMMON 80%" and "RARE 20%". The tests here should pin the rarity label, the price and currency, the popup's rarity text, and a galactic token count above zero.